When the abilities tab is opened on a Jedi character, then reopened on another Jedi who knows no power chain, the second character still shows a powers tab. If the Powers view was active, it stays on Powers and shows the first character's rows. A Jedi with no known power chains should get no powers tab, and a Powers view should fall back to Skills.

In AbilitiesTabSession.Show, the branch for a Jedi whose last class is a Jedi class returns early once it has found known power chains. The reset that sets PowersAvailable to false and moves a Powers RememberedView back to Skills sits in the else branch, so only non-Jedi reach it. A Jedi with no known chains leaves the if without returning and runs nothing more. PowersAvailable, the rows and the view all keep whatever the previous Show left. The comment there even says this. I could add a second copy of the reset inside the Jedi branch. Since that path already returns when it succeeds, though, the simpler fix is to drop the else and let every path that does not return fall through to one reset. That also covers any other way of leaving the branch without chains. I'll update the Show doc comment to mention a Jedi who knows no chain. Stale rows probably stop mattering once PowersAvailable is false, but that deserves a look.

The test needs a world fixture with a spells.2da holding one power that starts its own chain and an empty feat.2da. It creates a creature with class 3 that knows spell 0 and a second creature with class 3 that knows nothing. It shows the first, switches to Powers, then shows the second. It then asserts that PowersAvailable is false and View is Skills.